The erase form has two event handlers that share the name OnCRW. One handles the Erase button click, and the other handles the form's Paint event. They are told apart only by their parameter types, and the name says nothing about what either one does. Anyone reading the designer wiring, or the comment that refers to OnCRW, has to stop and work out which overload is meant. Each handler should have a name that describes its purpose, and the comments should match, so the form is easier to read. Behaviour stays exactly the same.

Right now `OnCRW(object, EventArgs)` starts an erase. It returns early if `Device` is null or `m_State` isn't `ActivationMode.Idle`. `OnCRW(object, PaintEventArgs)` reapplies the button and progress bar state from `m_State` on repaint. The designer code attaches `button_Erase.Click` to one of them and `this.Paint` to the other. Which overload each delegate gets depends entirely on the delegate type: `EventHandler` versus `PaintEventHandler`. That works, but it is easy to misread. The comment that puts the state back to Idle also says "so OnCRW accepts a new erase", which does not say which overload it means.

I'll rename the click handler to `OnEraseClick` and the paint handler to `OnFormPaint`. I'll update both delegate hookups in the initialize method and change the comment to name `OnEraseClick`. I'm going with plain renames because the overloads share no logic, so there is nothing worth merging. The bodies stay exactly as they are, including the guard that keeps only one erase in flight per form and the repaint logic for the Erasing state.

There are no other code changes to make, but I should still search the project for any other reference to `OnCRW`, such as a resource or another partial file, so nothing is left pointing at the old name. It's a private method, so probably nothing outside this class uses it. A test would check that clicking Erase still starts an erase only when Idle, and that hiding and reshowing the form during an erase still shows the running state.